The MainForm tests build their working folders by hand under a private temp root, and each folder gets its own ad-hoc name. The real program gets its log, temp, local-database and domain folders from its own client settings, and it creates those folders the way the ribbon does at startup. So the tests exercise a folder layout the product never uses. The tests should run against the folders the program itself would choose, in a fresh temporary home.

The tests should also close the share window the way a user does and check that it is disposed. The enhancement test should confirm that the library's idea picture really lands on the slide.

Right now the MainFormTests constructor makes a root of the form "enhance_" plus a GUID in the temp path. It sets LogDirectory to that root and puts "tmp/", "db/" and "domain/" under it, then calls Directory.CreateDirectory for three of them. That layout is invented by the test. If the program's own settings name or nest these folders differently, or if creating them has side effects, the tests never see it. The AccountFormTests and EngineTests do the same thing with their own roots, so the fix belongs in one shared place and not in each constructor.

The shared helper, TempHome.Folders, points XDG_DATA_HOME at a new temporary home. Under Mono, LocalApplicationData follows that variable, while HOME is only read once at startup, so changing HOME would not work. The helper then lets ClientSettingsClass read its settings and call CreateDirectories(false), asserting that the call succeeds, and hands back the resulting Settings. In this constructor I take LogDirectory, TempDirectory, LocalDBDirectory and DomainDirectory from that result and drop the manual directory creation. The registry path, the server URI, the guide folder and the dictionary folders stay as they are, because they point at the fixtures and not at the user's home. One thing to keep in mind is that the environment variable is process-wide. The "Forms" collection disables parallelization, but the engine tests use the same helper, so each call simply swaps in a new home, which is what we want.

In the save-and-share test, calling share.Close() bypasses the form's own exit path. I want to go through buttonExit_Click with the existing Call helper, the same way a user closes it, and then assert that the share form is disposed before checking that no boxes popped up.

In the enhance test, counting slides and preview panels does not prove that the library's idea picture was placed. I will add checks that Looks(2) contains "/3," and "msoPicture". These pin down that the second slide actually carries the inserted picture shape, and they should catch a regression where the picture silently drops out.